When IR beam settings are loaded from a hop line, the IBT register does not get the IBT value from that line; it seems to get a later field instead. IBT should come from the hop line's IBT field so the sensor runs with the configured beam setting.

The loader splits the settings string on commas. The first field goes into temp, then settings is trimmed past it. Under the "// IBT" comment the code parses at least one more field and trims settings again. Only after that does it call setIRBeamRegister("IBT", temp, 10). That later parsing probably reuses temp, so by the time the call runs, temp holds the next field rather than the first. IBT then gets the wrong value, and the defaults that follow overwrite the other registers. I still need to confirm exactly what lands in temp in that block.

The smallest fix is to copy the first field into its own variable, ibt, right after it is extracted, and pass that to the IBT call. I could move the call up to just after the first parse instead. But the comments state an order on purpose: IBT is taken from the hop line, then the defaults load. Keeping the order leaves that reading clear. The shared temp can stay as scratch for the later fields. Nothing else needs to change.

A test should feed a hop line whose first and second fields differ. It should then assert that IBT holds the first field and that ISQZL and the other registers still get their fixed defaults.